The AppMsg message definitions carry `XmlAttribute`, `XmlElement` and `XmlRoot` aliases that probably go unused and may clash with identically named types now that message types are being pointed at `GarroRa` instead of `IdaMsg`. The file should build cleanly, without ambiguous names or dead aliases.

At the top of the AppMsg namespace the file aliases a long list of System.Xml.Serialization attributes under short names. Two of them, `XmlAttribute` and `XmlElement`, share their short names with other well-known types, such as `System.Xml.XmlAttribute` and `System.Xml.XmlElement`. Related message classes already spell out the full `System.Xml.Serialization.XmlElementAttribute` form, and volume references are moving from `IdaMsg.Volume` to `GarroRa.Volume`. So these aliases are probably redundant here, and they could turn into an ambiguity or a warning if anything in scope brings in a same-named type.

I am dropping those three aliases rather than renaming them. Renaming would keep dead names alive. The other aliases, such as `XmlText`, `XmlType`, `XmlInclude` and `XmlChoiceIdentifier`, stay as they are. I still need to check that no attribute in this file uses the bare `[XmlElement]`, `[XmlAttribute]` or `[XmlRoot]` form, because those would stop resolving. A build of the project, plus a serialization round-trip on one AppMsg type, should show that element names and forms are unchanged.